In the AML editor tree view's context menu, there is no way to create an Attribute, ExternalInterface or InternalElement as an instance of a class that sits in an external library, either a referenced document or the class catalogue. Users have to work around this by hand. Two smaller problems also exist. After the split dialog changes an external reference's alias or path, the editor's external reference list goes stale. "Find online" on the file root searches for the file object itself, not the view's display name.

The context menu builder already adds creator commands and a special interface mapping entry. I want to add one more entry for each of Attribute, ExternalInterface and InternalElement, but only when creatorCommand already contains a command with that name. That way the external-type option appears only where creating that kind of element is valid for the selected node. Each entry is an AMLNodeCommand bound to AddFromExternalTypeCommand. It carries the element kind as its Parameter, uses the AMLEDITOR identifier, and is always enabled. The command handler itself probably needs writing or checking. It has to let the user pick a class from referenced libraries or the catalogue and then instantiate it. I filter from a fixed list of names rather than looping over every creator. Only these three kinds can be instances of external classes.

In the split-dialog path, the code sets newExtref.Alias and Path and ends the transaction, but nothing refreshes the main view's list. So I call MainViewModel.Instance.UpdateExternalReferenceList right after EndTransaction. For FindOnlineCommandExecute, a selected CAEXFileType is not a useful search subject. It should fall back to the DisplayName constructor just as when nothing is selected. Tests should check three things: the menu entries appear only alongside their matching creators, the reference list reflects the new alias, and the root selection searches by display name.